The run-once markers that guard the one-time steps in the Axium SQL version upgrades use inconsistent, opaque names. Some are bare numbers such as SCRIPT_ID_58, 59 and 61. Others mix styles: a version prefix, camel case, or all caps. From the name alone, nobody can tell which data fix a marker protects. I want each marker named after the step it guards, in one consistent style across every upgrade file. The steps must keep their exact once-only behaviour on databases that have already recorded them.

In this file, three upgrade steps are guarded by run-once markers that are referenced only by number. The block that inserts the EHRACC modules checks and records RunOnceScripts.SCRIPT_ID_58. FixedBadEHRACCRecords, at Order 10221, uses SCRIPT_ID_61. The block that drops the PTCASE and PTCASEH tables and their triggers, at Order 10300, uses SCRIPT_ID_59. Other upgrade files use names like AllocateLinkConversion, V61000_RemoveAdminGuide, TrustedBSN, DeleteInidef979 and v70000_CreateEF_WORKFLOWS. The three numbered ones are the least readable, since only the surrounding comments and method names say what 58 or 61 means.

I will rename them after what they do: INSERT_EHRACC_MODULES, FIX_EHRACC_RECORDS and REMOVE_PTCASETABLES. The other files get the same treatment, moving every marker to one upper-case, descriptive convention. The import also changes. The files currently bring in DbUpgradeController.VersionUpgrade as a namespace. RunOnceScripts is probably reachable as a nested member of a VersionUpgrade type, so I will switch to using static DbUpgradeController.VersionUpgrade. That lets the existing RunOnceScripts.X references keep resolving without qualifying each one. I prefer this to fully qualifying every call site, because it keeps the guard lines short and the change mechanical. The same pass makes the multi-file upgrade classes partial and removes unused usings elsewhere. This file's class declaration probably needs a look to match.

The real risk is what a rename does to databases that have already run these steps. The comments here say the EHRACC inserts are plain INSERTs with no existence check. The PTCASE block drops tables that CreatePTCASE (10350) and CreatePTCASEH (10397) then rebuild. If a marker's stored identity came from the member name, renaming it would make these steps run again. That would mean duplicate module rows, or dropping case tables that have already been rebuilt. Before renaming, I need to confirm how ScriptHasBeenExecuted and ScriptExecutedSuccessfully persist a marker. The underlying value, whether numeric or a separate key, must stay identical for each renamed member. Any definition holding these values has to change with this file.

A test should check that each renamed member keeps the value its old name had, especially the former 58, 59 and 61. It should also check that, with those markers already recorded, the three guarded blocks are skipped. The whole solution should still build with the new using static import in every upgrade file.